Money helpers ignore the speed upgrade: after buying it they still walk at a speed unrelated to what was purchased. They can also keep a stand point reserved after being sent back to patrol, and a walk can end immediately because the helper thinks it has already arrived. Helpers should move at the bought speed, release their spot and really reach their destination.

The speed tween in MoneyHelper aims at `_maxSpeedSqr * newSpeed`. That uses a squared speed as a plain speed, and it never looks at `_upgradableSpeed`, so buying the upgrade changes nothing. I will build the target from `_defaultSpeed` plus the upgrade's `AdditiveModifier` and its multiplicative part, `BaseValue * (Factor - 1)`, then scale by the caller's fraction (1 or 0.75). I probably can't just read the upgradable's value, because the helper's walking speed starts from its own default and the upgrade only adds to it. `_maxSpeedSqr` is still used to clamp `desiredVelocity` in the walk loop. I still need to check whether that clamp takes the upgraded speed into account.

When patrol restarts, `StopAllCoroutines` kills whatever coroutine reserved a stand point, and nothing releases it. So I call `FreeStandPoint()` right after stopping them. The walk loop's comment already warns that `remainingDistance` can read zero before the path is computed, but the condition does not check for it. Adding `_agent.pathPending` to the condition keeps the loop running until the agent has a real path. FoodHelper's wait loop has the same flaw and gets the same guard. A test should buy one helper and the speed upgrade, drop money, wait past the 0.5-second tween and check that every helper's agent speed is about 4.5.